The stereo-packing dropdown handler in the library panel has a lowercase "s" after "On", unlike its sibling handlers OnProjectionChanged and OnPublicChanged. The name should follow the usual PascalCase, consistently across the panels that share this handler, with no change in behaviour.

The panel subscribes three handlers in OnEnable and unsubscribes them in OnDisable. The stereo-packing one, OnstereoPackingChanged, breaks PascalCase, which makes it easy to mistype and hard to grep next to the others. It is private and passed as a method group, so the rename has to touch the declaration plus both the AddListener and RemoveListener calls. The compiler catches any call I miss. What it won't catch is a persistent listener wired by method name in a scene or prefab, so I still need to check those for the old name. The mapping from index 0–2 to Monoscopic, TopBottom and Left, and the doc comment describing it, stay as they are.

The other library panel has the same handler and also misnamed helpers (GetProjectionUpdate, GetstereoPacking). Those helpers actually return dropdown indices, so I'll rename them there together, with their cross-referencing comments, to keep both files aligned. A test should pin down unchanged behaviour: each dropdown index sets the same stereo packing as before, and disabling then re-enabling the panel leaves exactly one active subscription.